The wrapper constructors and methods call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`, but the interop library now declares that parameter as `out`. These call sites no longer compile against it. They need to build again with native exceptions still rethrown.

The parameterless constructor of OvldGenCallTarget invokes NativeMethodInfoPtr__ctor_Public_Void_0 on the object the chained constructor allocated. It passes a null argument pointer and hands exceptionPtr by `ref`. Il2CppException.RaiseExceptionIfNecessary then rethrows anything the native side reported. The library signature now takes that parameter as `out`, so `ref` is a compile error. The smallest fix is to switch the modifier to `out`. Semantics stay the same: the callee fills the pointer, and we check it right after.

The same pattern appears in many generated wrappers, including ShapesMath's enumerator members, disableBlur, PlaceSiblingObject, AnimalTrapModuleData, SampleTransformKey, MenuTooltipLink and Draw, so all of them need the same edit. The ShapesMath and Draw files also carry `using Il2CppInterop.Runtime.Runtime` imports, and ShapesMath also has its VersionSpecific imports. Those probably break or go unused after the library update, so they come out. Wrapping the invoke in a helper is possible, but it would touch far more code than this needs. A build of the whole project is the real check. A test could also confirm that a throwing native constructor still surfaces as a managed exception.